The area-loading code carries small bits of clutter. Two locals, originPosition and destinyPosition, are declared in the door-alignment loop and are probably never read. Two instantiation calls spell out the origin as a freshly built zero vector. We want this tidied so it reads cleanly and raises no unused-variable warnings, with loading and door placement behaving exactly as before.

The file spawns the root area, and then each dependency area, with Addressables.InstantiateAsync, passing a newly constructed Vector3(0, 0, 0) as the position. Vector3.zero is the same value and is the usual way to write it, so I'll use that at both call sites. Rotation stays Quaternion.identity, and the handle release stays where it is. In the door-alignment loop, the code copies originDoor.position and destinyDoor.position into originPosition and destinyPosition just before the rotation step. As far as I can tell, nothing after that reads them. Before deleting them I'll check that the remaining alignment code reads the door transforms directly, so nothing breaks.

The same cleanup covers other files: an unused IsAdmin local, a needless ToList before iterating, an unused query variable, and a redundant decimal cast. None of these changes behaviour. A check only needs to confirm that areas still spawn at the origin and that doors still line up, with the same results as before.